The KAL374 test in B10Tests does everything in one body: it sets up the project B10T, puts a KAL374.LST template in a temporary folder, opens the screen from KABPR111's menu, chooses PDF and the invoiced quantities, presses F8, counts the pages of the resulting PDF and cleans up. Other print screens reached from the same menu, for the same project and with the same controls, need the same end-to-end check. Copying this long body for each one would be wasteful and fragile. We want the setup and run written once, so each further screen's test is short.

Today KAL374_F8_prints_the_positions_off_the_tender_quantity_to_PDF is one long Fact. It calls Projekt(), deletes the KABKOA rows of FIRMA 1 for project B10T, and builds the position data that follows. It saves the user's current project through AktuellesProjekt("B10T") and creates a temporary folder with a DV subfolder holding an empty KAL374.LST. It then drives a B03Tests.Lauf through three steps. The first sets DRUCKVORLAGEN and TMPDIR, enters B10T in H_NUMMER and clicks tsm_KAL374. The second checks CB_PDF, raises OnClick on CB_IST_SFA through reflection and clicks F8. The third closes the screen and opens KAL374_IBS.PDF with PdfSharp to count its pages. After l.Starte("KABPR111") it restores the project, deletes the folder and asserts the page count is above zero.

The only KAL374-specific parts are the screen name. It appears in the template file name, the menu item tsm_KAL374, the l.Offen lookups and the PDF name KAL374_<user>.PDF. The data, the checkboxes and the F8 flow are probably common to sibling print screens of KABPR111. Those screens should work the same way, though I still need to confirm that each one has CB_PDF and CB_IST_SFA. So I will turn the body into a private shared function, DruckeProjekt(maske As String) As Integer. Every literal "KAL374" inside it becomes built from maske: maske & ".LST", "tsm_" & maske, l.Offen(maske), and tmp & maske & "_IBS.PDF".

The function returns the page count instead of asserting. Each caller then decides what to assert, and the cleanup (restoring the project, deleting tmp) still runs before the value goes back. I considered making it a Theory with InlineData. I rejected that because each screen deserves its own named Fact and its own comment on what it checks, and a later screen may need a different assertion. A bare helper keeps that freedom. I also considered passing in the control names, but nothing yet varies them, so I leave them fixed.

The existing Fact shrinks to Assert.True(DruckeProjekt("KAL374") > 0). Its comment moves down and loses the setup details, which now describe the helper. The helper's comment says what it builds: project B10T with one position, tender 100, invoiced 120, one cost type, a <screen>.LST template, PDF plus invoiced quantities, F8, and the pages of <screen>_<user>.PDF in TMPDIR.

For edge cases, the file name stays hard-coded to the IBS user, as it is now. The note that KABPR111 clears the temporary folder on close still holds, so the PDF has to be read inside the last Dann step, before Starte returns. If the file is missing, the function returns 0 and the caller's assertion fails clearly. The guard around closing the screen stays. Because cleanup runs after Starte, an exception inside Lauf would still leave the folder behind, the same as before.

The test should still show that KAL374 produces a non-empty PDF. Behaviour must not change for that case, because every string the helper builds from "KAL374" equals the literal it replaces. Tests for further screens can then be single calls to DruckeProjekt with their own screen name, once their menu items and templates exist.